The same small helper, which lists a Transform's direct children in order, is written out twice: once as a private method in the Program driver and again inside BoardDisplayTests. Keeping two identical copies in sync is error-prone. I want one shared helper that both the driver and the tests use, so that child enumeration behaves the same everywhere and there is a single place to change it.

Program has a private static Children(Transform) that loops from 0 to childCount and collects GetChild(i) into a List<Transform>. It is used when counting tiles, borders and shadows under BackgroundTilePanel, and when counting FrameColor under BackgroundPanel and DiamondTips under PowerPanel. BoardDisplayTests has a Children(string panel) that finds the panel under the GameEngine transform and then runs the same loop. I could make Program's version public and have the tests call it. But Program is the console driver, and Player already holds the shared "Unity player" plumbing that both callers use. So I'll move the helper to Player as a public static method. That means Player needs a using for System.Collections.Generic.

In Program I drop the private method and call Player.Children at the three sites. In BoardDisplayTests I keep the string-taking wrapper, since its callers pass panel names, but have it delegate. The behaviour stays the same: the same order, and a new list on each call, so FindAll and counting work as before. A missing panel still gives a NullReferenceException from Find returning null, as it does now. For tests, the existing display tests and the "laid:" printout should give unchanged counts. A direct check that children come back in index order and that the count equals childCount would pin the helper down.